Acting on several selected rows in the loan list at once misbehaves. The loop changes the list while walking the live selection, so it can throw or skip rows. The loan dialogs are also never freed after closing, so each use leaks a form.

In the lvLoan handler, a foreach walks lvLoan.SelectedItems. For each item it looks up the index in lvLoan.Items and compares it with the last position. The body probably removes or reinserts items, which changes the selection collection while it is being enumerated. That can throw a collection-modified error or skip selected rows. I could copy the selection into an array first. I prefer walking SelectedItems by index from the end down to zero, because it is smaller. Working from the back also means rows nearer the bottom are handled first, so earlier indices do not shift under later work. A test should select several adjacent rows, including the last one, and check that every row is handled once and nothing throws.

Separately, frmLoan is shown modally and then dropped. A modal form is not disposed on close, so I call frmLoan.Dispose() once the result is read. The same dispose belongs after newLoanInfo and frmLoanEdit in the other edit and new handlers.